Several things go wrong around loading and changing the video. If a new project is started and the file dialog is cancelled, and the video is then added through "change video", the chosen video still cannot be played: the app keeps asking for a video to be loaded first. Cancelling a later change-video dialog should leave the current video in place. A new project should take its name from the newly chosen video, not keep the previous project's name. The remaining-time display should be filled in on load. Playback without a video should keep accurate time.

Today `s_Douga_in` serves both the new-project path and the change-video path. On OK it sets `TextBox8`, takes the name only when `TextBox11` is empty, and starts `Timer3`. On cancel it sets `douga_yomikomi_nashi_FL = True`. Nothing sets that flag back to False when a video is later chosen. So after a cancelled new project, a successful change-video still leaves the app believing there is no video. The name rule is also the wrong way round for a new project: a leftover name from the previous project survives. A cancelled change-video marks a working video as missing.

I'll give `s_Douga_in` an optional `douga_henko` argument, defaulting to False, so existing callers keep the new-project meaning. The change-video menu handler will pass True. On OK I clear `douga_yomikomi_nashi_FL`. The name is overwritten unless this is a change-video and a name already exists. On cancel the flag is set only for a new project. I prefer the argument over splitting the method, because the dialog, filter and `Timer3` start are identical for both paths.

Two smaller fixes sit in the same area. When the media loads, `Label9` is set to 0. If it was already 0, its TextChanged never fires, so `Label34` (remaining time) stays stale. I'll set `Label34` from `Label4` directly. In `Timer1_Tick`, no-video playback adds `Timer1.Interval / 1000` per tick. Ticks arrive late, so the clock probably runs slow. I'll instead compute `stop_pos` as a start position plus the elapsed time of a Stopwatch. Both are new fields. The code that begins no-video playback must record `stop_pos` as the start position and restart the watch. The slow-view control should probably bail out when there is no video.

Tests should check three things. A new project replaces a stale `TextBox11` name. It also fills `Label34` even when `Label9` was already "0". After a cancelled new project, change-video plus a cancelled second change-video should still allow playback without the "動画読み込みしてから実行してください" message.